In the expense note form, the total-collected field (txtTotIncasso) stays empty when no expense row is stored yet for the record. Users opening a new note cannot see the collected amount. It should always show TotIncasso, formatted with current-culture separators, whether or not a stored row exists.

Right now the form opens a reader and, only inside the If dr.Read branch, sets txtTotIncasso.Text from Format(TotIncasso, "#,##0.00"). When there is no stored row, the labels fall back to the standard descriptions, the amounts keep their "0,00" defaults and giaPresente stays False. But txtTotIncasso is never filled, even though TotIncasso does not come from the reader at all. The comment above the If even records that gap. Since the value does not depend on the row, its assignment simply sits in the wrong place.

My fix is to move that one assignment out of the branch so it runs before the If, keeping the culture note beside it, and to drop the "not filled" clause from the no-row comment. I am not adding an Else branch: a single unconditional assignment is simpler and cannot drift. txtTotSpese stays inside the branch because it reads dr("TotSpese"). A test should open the form with and without a stored row and check that txtTotIncasso shows the formatted total both times, for example 1.234,50 for 1234.5 under a comma-decimal culture.